The head-to-head online game test covers more than the match it describes. Between our scored throw and player 8's win, it also plays player 8's replay, hands the turn back to us, and sends a chat of our own. Several of its assertions depend on hooks like the replay-loaded event and the outgoing chat request rather than on the match flow. The test should only cover the following: our throw is scored, the turn passes to player 8, player 8 chats, wins, and the rematch opens. Its expected event log must match that sequence.

Today the test sends a G_TURN_SEND that scores our throw as 7/0 and gives the turn to player 8. It then goes further. It subscribes to BowlingGameManager.replayLoadedEvt and feeds a G_REPLAY with an empty payload, expecting one null replay. It sends a second G_TURN_SEND scoring 7/9 that hands the turn back to us. It calls SendTextMsg("nice") and checks the last GAMES request. Only after all that does player 8's "thanks" arrive. The recorded log therefore contains "turn of 8 frame 0 TSE_TURN" and "my turn" before "8: thanks".

I want the scenario to stop once player 8 has the turn. The replay subscription and our outgoing chat are side paths. Other tests are probably losing their subscriptions to receiver events such as dailyRevardRecived, plyDateUpdate and stashedBalanceUpdate in the same sweep, though I still need to check whether replayLoadedEvt itself stays. I could instead keep the replay step and only loosen what it asserts. That would still tie the match flow to the replay path, so I would rather drop it. Once the return turn is gone, the "turn of 8 frame 0 TSE_TURN" and "my turn" entries never get logged, so the expected log has to lose them too. "their turn" is then followed directly by "8: thanks".

One edge needs a look: player 8 now wins without our seeing a turn of theirs scored. The result and rematch come from the server regardless, so the remaining steps should hold. The trimmed test should still pin the following: isMyTurn is false after our throw, playr_in_game_point is 7, 0, the incoming chat is logged, the result is LOOSE, the opponent vote happens only once, and the rematch starts.